The typed `click PATH` command only ever sends a left click. There is no way to right-click a UI object from the console, so context menus and other right-button handlers cannot be exercised. Users want to write `click right PATH` to send a right click to the object at PATH. Plain `click PATH` should keep sending a left click, and the help text should list the new form so users can find it.

Right now the "click" case passes the rest of the line straight to WithObject with Click as the callback. Click builds its event data through Pointer(go), which always sets button to PointerEventData.InputButton.Left. It then fires pointer enter, down and up, and the click, through ExecuteEvents. No argument ever reaches the button field, so every handler sees a left press.

I'd rather not touch Pointer itself, since other commands such as drag probably rely on its left-button default. Instead I'll give Click a button parameter and overwrite data.button right after Pointer returns. Then enter, down, up and click all carry the same button. In the command switch, I check for the "right " prefix, strip those six characters before resolving the path, and choose Right or Left to match.

An exact StartsWith("right ") check keeps a path that merely begins with "right" from being misread. A bare "click right" with no path is also left alone and goes to WithObject as the path "right". The case body now declares a local, which C# allows in a switch section, but the name `right` must not clash with other locals in the switch.

The help string needs `[right]` added. A test should pin down that `click right X` delivers Right to IPointerDownHandler and IPointerClickHandler, and that `click X` still delivers Left.